Several event handlers in the main window of the Chuletas UI have names that no longer match the controls they serve. This makes the designer wiring confusing to read. The workspace control is `_documentWorkspace`, but its handlers still say "documentsEditor". The preview button `bShowPreview` is wired to a handler named as if it were a checkbox's CheckedChanged. The contour-box checkbox `cContourBox` points to a "PrintBorder" handler. The document-info handler has a Spanish/English mix in its name ("Documento"). The handler names should follow the controls and events they handle, with no change in behavior.

The initialization code subscribes handlers whose names no longer match their controls. `_documentWorkspace.DocumentChanged` and `DocumentClosing` go to `documentsEditor_DocumentChanged` and `documentsEditor_DocumentClosing`. `bShowPreview.Click` goes to `cShowPreview_CheckedChanged`, even though the subscription is to Click and the control is a button. `cContourBox.CheckedChanged` goes to `cPrintBorder_CheckedChanged`. Both `bDocProperties.Click` and the `groupInfo` dialog launcher go to `ShowDocumentoInfo`. The bodies behave correctly. The trouble is only that someone reading the wiring, or searching for a control's handler, is sent to names that belong to controls or terms that are probably no longer there.

The convention the rest of this code follows is controlName_EventName, as with `cDoubleSide_CheckedChanged` and `bUploadDocument_Click`. So I rename the handlers to `documentWorkspace_DocumentChanged`, `documentWorkspace_DocumentClosing`, `bShowPreview_Click` and `cContourBox_CheckedChanged`. The document-info handler serves two events from two controls, so it keeps a descriptive name and only loses the stray "o": `ShowDocumentInfo`. I considered leaving the old names and just adding comments, but that keeps the mismatch. I also considered splitting `ShowDocumentInfo` into one handler per control, but that duplicates a body that is the same for both.

Because these are plain private methods, each rename has to land in at least two places at once: every subscription in the initialization code and the method declaration elsewhere in the partial class. The declarations live in other files. The workspace handlers sit next to `CheckDocumentSaved` and the `_editor` hookup. The preview and info handlers sit near the theme settings. Signatures stay unchanged, including `CancelEventArgs<Document>` for the closing handler, so the delegate constructions still bind. I should grep the project for each old name to make sure nothing else references them, such as another subscription or a direct call. If anything does, it probably needs the same update.

One subtlety is `bShowPreview`. Its handler reads `bShowPreview.Checked` inside a Click handler. Renaming does not change when that runs or what it reads, so any ordering question about the checked state at click time stays as it is. I am not touching it here. The same goes for the comments inside the bodies, including the Spanish comment in the document-changed handler. They are outside the scope of a naming cleanup.

There is no logic to test beyond compilation. The build itself pins down that every subscription resolves to an existing method. A quick manual check, or a UI smoke test if one exists, should confirm the main behaviors. Closing a document still prompts through `CheckDocumentSaved`. Toggling the contour box still sets `_document.ContourBox`. The preview button still opens the preview. Both the properties button and the group launcher still open the document-info dialog.